Several local names in the Player script say the wrong thing, which makes the grounding, jump and goal-placement code hard to follow. The grounding check calls the player's horizontal extents "bottom" and "top" edges, the upward jump step is named as if it were a fall, and the flag for finding a free slot in a goal column is called "half". I want these names to say what the values really mean, as part of the same tidy-up that fixes a misleading parameter name in the world generator's level loading. Gameplay must not change at all.

In the grounding check, both `playerBottomEdge` and `playerTopEdge` are built from `transform.position.x` plus or minus `blockSize/2`, and they are compared against the block's x extents under the "CHECK X" comment. They are the player's right and left edges, not bottom and top. Anyone reading the condition would think it mixes a vertical and a horizontal test, when it is purely horizontal. Only after it does the y comparison against `height + gravityDirection` happen. I'll rename them `playerRightEdge` and `playerLeftEdge` and leave every comparison exactly as it is, since this is only a readability pass.

In the jump code, `fallDir` is the signed step applied while `jumping` is under way. It is `jumpDistance` or its negative depending on `fallDown`, and it is also halved and negated into `pushBack` in the collision loop. Calling it a fall direction is confusing next to the separate falling logic. `jumpDir` fits the block it lives in. `pushBack` stays defined as minus half that value.

In the goal placement loop, `half` starts true and is set false when any entry in `goalPosList` sits at `bottomPoint`. When it stays true, the search stops. It means the slot is empty, so `slotEmpty` says that directly. The alternative, inverting the flag to something like `occupied`, would mean flipping the test and the assignments too. A plain rename keeps the logic untouched.

Alongside this, `LoadLevel` in the world generator takes a `levelName` that is really a chapter name. It is assigned to `chapter` and looked up in `chapters`, so it becomes `chapterName`. Callers pass it by position, probably, but any named-argument calls would need a look.

I have to make sure every use inside each scope is renamed. I also need to check that the new names don't clash with anything already declared in the same method. Behaviour should be identical, so the existing scenarios should pass unchanged: standing on and walking off normal blocks, a jump cut short by a ceiling, and the character being placed on the first free goal slot.